Moving and removing nodes corrupts scope bookkeeping in two ways. When a scope's first member is moved before a later sibling, or its last member after an earlier one, the scope still points at the moved node as its first or last member, so later removals and child listings go wrong. Also, removing only a node's children takes the node itself out of its scope, even though it stays in the list, and leaves its stale child scope behind. After either operation a node should remain a proper member of its scope.

OnBefore runs when n2 goes before n1, while n2 is still at its old spot. It already moves m_last back with FindPreviousInScope when n2 was the last member, and it sets m_first to n2 when n1 was first. It never checks whether n2 was the first member. So if the first child moves before a later sibling, m_first stays on n2, which is now in the middle. OnAfter has the mirror gap: it moves m_first when n2 leaves the front but ignores the case where n2 was m_last. I add the missing check to each. In OnBefore it runs before the m_first == n1 check, so when n1 is first, n2 still takes the front. Because n2 is still in place, the next and previous lookups give the right neighbour.

In the removal loop with bChildrenOnly, the code calls scope_detach(first) before breaking. The node stays in the list but is cut out of its scope, so the parent's child listing loses it. The node's m_child_scope also survives even though all its descendants are gone. For the children-only case I skip the detach, set m_child_scope to null and call ce_sync_child(n) if one is set so its CE nodes follow (that helper's exact effect needs a look), and break. A full removal still detaches as before.

Tests should pin down a sequence of moves inside one parent: the child list order after moving the first child before a later one, then correct removals after moving the last child after an earlier one. A second test removes only a node's children and checks that the node is still listed among its parent's children, and that a new child inserted under it becomes its first child.